The lock device code is inconsistent and hard to read in two spots. When the lock and unlock actions are registered, each one first goes into a throwaway local variable just to hook its console handler, while every other hookup right next to it goes straight through the owner's action table. On top of that, the action handlers for lock, unlock, auto-lock, auto-lock time, privacy mode, PIN code and volume all name their first parameter just `a`. Please make both areas consistent and self-describing, with no change in runtime behavior.

Today the registration code for the lock and unlock actions builds a new SOLNOTECAction, stores it in this.Owner.Actions under a key from StringTable.Get, then reads it straight back into a local (sendActionSetLock or sendActionSetUnlock). The local is used for one thing only: attaching this._onConsole to onConsole. The very next line attaches onException through the indexer again, and so does the AddReturn<LockErrorCode> call after it. So each block mixes two styles for the same object, and the local adds two lines for no gain.

The reason to change it is readability, not a fault. The local and the indexer refer to the same instance, because the indexer get comes right after the set with the same key. Subscribing through either one attaches the handler to the same SOLNOTECAction. So I can drop the locals and write the onConsole subscription through this.Owner.Actions[...] like its neighbors. One could argue for the opposite: keep a local and route every call through it, which avoids repeated StringTable.Get lookups. That would be a larger rewrite, and it would break the pattern the remaining action registrations in this method probably follow. Keeping one style across the whole method matters more to me here than saving a few lookups that run once at setup. I will not touch the keys or the order of subscriptions. onConsole still gets attached before onException, and both happen before AddReturn.

The second part covers the handler signatures: OnLock, OnUnlock, OnSetAutoLock, OnSetAutoLockTime, OnSetPrivacyMode, OnSetPinCode and OnSetVolume. Each takes (string a, IDictionary<string, DriverEntityValue> parameters). The string is the action name the framework passes in, so `action` is the honest name and reads naturally next to `parameters`. This is a rename only. The types and order stay the same, so whatever delegate these methods are bound to still matches. From the parts of the bodies I am working in, none of these handlers seems to read the first argument. Still, I should scan each full body for any remaining use of `a` and rename it too, or the build will catch it. I also need to check that no local named `action` already exists in those bodies, since that would shadow or clash with the new parameter name.

Edge cases are limited. Parameter names matter to callers only through named arguments. These methods are private and are probably passed as delegates, not called by name, so a rename cannot break other files. I will still search the file for any call that passes `a:` by name. The event wiring cannot change meaning because the same instance receives the handler. One possible trap: if the indexer on Owner.Actions returned a copy or wrapper instead of the stored object, the two forms would differ. But the existing onException line already subscribes through the indexer and is clearly expected to work, so the indexer returns the stored action.

Nothing else has to change. No new members come in, and the StringTable keys and every returnedValue assignment stay as they are. If other handlers in the file still use `a`, I should probably rename them in the same pass so the whole file is consistent, though that needs a look.

For tests, a check should show that after setup, invoking the lock and unlock actions still routes console output to _onConsole and exceptions to onException. It should also check that the actions still return LockErrorCode values. Running each renamed handler once and checking its returnedValue, for example LockErrorCode.None from the auto-lock, privacy, PIN and volume setters, confirms the signatures still bind.